The static helper class that connects native scene-change notifications to managed objects is called Module1. The name says nothing about what the class does, so readers cannot tell its role. Give it a descriptive name that reflects its native-interop purpose, and update every caller so the project still builds and behaves as before.

Right now, when the traversal is an INodeTraversalBase, this constructor allocates a NativeNotificationListener. It then calls Module1.AllocHandle to tie the listener to this object and registers Module1.RaisePropertyChangedForNodes as the callback. Dispose unregisters the listener and calls Module1.FreeHandle. The behaviour is fine. The trouble is the class name, Module1, which hides the fact that it is the marshalling layer for native notifications. I am renaming the class to NativeInterop. Adding a wrapper or an alias would leave two names for the same thing, so a plain rename is the better choice.

The internal class declaration is renamed, and its file is moved to match. Callers here have to change to NativeInterop.AllocHandle, NativeInterop.RaisePropertyChangedForNodes and NativeInterop.FreeHandle. The method names, the null check on mListener and the order of Unregister before FreeHandle all stay the same. Other files probably still reference Module1, so I will search the project before building. No new test is needed beyond this: the project must compile, and the existing behaviour must hold, with the handle allocated when the listener is created and freed on dispose.